Facebook sharing does not line up with how the local player's Facebook link is checked and identified elsewhere. Score posting and Open Graph actions currently gate on whether the local player is the "owner". They build the Graph request path from the app user id kept in the player's history account manager. Posts should go out only when the local player is actually linked to a Facebook account, and they should be addressed with that linked Facebook id. That way publishing uses the same identity as gifts, app requests and analytics.

Right now `PostOpenGraph` in both overloads returns early unless `GameManager.localPlayer.isOwner()` is true. The score post and the Open Graph POST build their URLs from `GameManager.localPlayer.history.accountManager.appUserID`. Nothing in this class asks whether the player is linked to Facebook at all. "Owner" only says who the player is, not which network account is connected. So a post can be attempted with an id that may not match the access token in `Facebook.instance.accessToken`.

The neighbouring code is moving to one check, `hasFacebookAccount()`, and one id, `playerStatic.Facebook.FacebookId`. That covers the app request cleaner, badge counter, message center, lifecycle hooks and home screen, so I'll use the same pair here. I could have kept `isOwner()` and only swapped the id. But then the guard and the id would come from different places, and that mismatch is the source of the confusion. I'll update the comment above the first guard so it describes the Facebook-link check.

The score-posting method's own entry guard is above the hunk, and I still need to look at it. If it relies on `isOwner()` or `appUserID`, it should be aligned too. I also need to check whether anything else still reads `history.accountManager.appUserID`.

The `publish_actions` permission check stays where it is, after the new guard. A test should cover two cases. A player with no Facebook account makes no request. A linked player sends POSTs to `FacebookId + "/scores/"` and `FacebookId + "/brasatia:" + action`.